The boss helicopter sometimes opens fire on the player while it is facing well away from them. Its pivot also stops tracking the body's heading after the helicopter rolls or pitches. The gunner window's open amount can drift outside its intended range. The helicopter should only shoot when it is actually aimed at the player, and its pivot should follow its yaw cleanly.

The firing check tests XAngleDifference < 10f and YAngleDifference < 10f. Both are signed, so any large negative difference passes. For example, the player lying far to one side still fires the gun. Comparing the absolute values fixes the gate. FireBullet and FireRocket keep their own cooldowns, so calling them every frame while aimed is still fine.

The pivot rotation is built as a raw Quaternion from transform.rotation.y and the pivot's own previous w. That mixes quaternion components from two different rotations. It is not normalized and does not equal "yaw only" once the body has any pitch or roll. I will use Quaternion.Euler(0, eulerAngles.y, 0) instead.

GunnerWindowOpenPercent is nudged by Time.deltaTime each frame and can overshoot past 0 or 1. I will clamp it with Mathf.Clamp01 after the update, before it is used. The pilot side probably wants the same clamp, and that still needs a look.

A test should turn the boss so the player is about 90° off its left, stop the gun, and assert it stays silent. It should also check that the pivot's yaw is within a degree of the body's yaw.